The declarations page has no test covering the archive round-trip driven from the main window's menus. Someone on the VAT page can choose Fichier → Archiver on a declaration, then Désarchiver, then Outils → Rétablir la vue par défaut. Nothing currently checks that the declaration's archived state follows each of these actions or that the page stays visible throughout. Nothing checks that the grid still shows the declaration at the end. A regression here would quietly hide declarations from users, so the sequence should be pinned down.

The existing declaration tests run their steps inside a separate AppDomain through helpers such as _domain, _inProgram and _onWindow. They build a service, a page and an IEdiDeclarationManager with _service, add a declaration with _addDeclaration, and switch the page type with _page. They report results back through AppDomain data. No test drives the main form's Archiver, Désarchiver and default-view menu items against a selected declaration. Those items are reached as the private fields _itemArchive, _itemUnarchive and _itemDefaultView on EaiMainForm.Instance. I follow the same pattern and add a static ArchiveStep, plus a Fact that asserts on the joined string.

Archiver shows a modal report, and PerformClick would block on it. So I create a WinForms timer before the clicks. It finds open modal forms whose DialogResult is still None and sets it to OK. I start it just before each selection and click and stop it just after, so it only runs during those steps. Before each click I select the declaration through the page's SelectEnregistrementIdentifiant, called by reflection, because the menu acts on the current selection and the view may have changed after the previous step. After each click I record IsArchive from the manager, plus page.Visible, in a separate _onWindow call so that pending UI work settles first.

The test should pin down three states. After Archiver the declaration is archived and the page is visible. After Désarchiver it is no longer archived and the page is still visible. After the default view it is still unarchived and visible. Finally the grid should hold exactly one row, the one declaration added. The AppDomain is unloaded in a finally block, as in the neighbouring tests.